The gameplay scripts are hard to follow because several variables have cryptic names. In the activity manager, the carried fire victim is stored as `fv`, and the rescued girl and man are each held in a local called `pos`, even though it holds a character rather than a position. Other scripts have the same problem with `dis`, `at`, `ch`/`mh`, `num` and `perx`. Rename these so each name says what it holds. Game behaviour, positions, timings and saved inspector data must stay exactly as they are. This matters because the rescue and carry logic is fragile, and the names hide what it does.

In the activity manager, the class keeps two private GameObject fields, `victim` and `fv`. `fv` is set to `other.gameObject` when the fireman picks up a fire victim, in both pickup paths. `changeVictimPosition` uses it after half a second to put the victim on the shoulder with a fixed local offset and a 90-degree turn. The drop-off paths then use it to clear `isCarried` and unparent the victim. Separately, four rescue branches copy `victimGirl` or `victimMan` into a local named `pos` and reset its x rotation. Two of them also pin the girl to world height -36. Calling a character `pos` is misleading, because every use is `pos.transform.position`, `pos.transform.rotation` or `pos.transform.eulerAngles`. It reads as if the variable were already a Vector3.

The plan is a pure rename. `fv` becomes `fireVictim`. Each `pos` becomes `girl` or `man`, depending on which victim it holds. I considered dropping the locals and using `GamePlaymanager._instance.victimGirl` directly, since nearby lines already do that. But the short local keeps the long rotation and position expressions readable, so I keep the local and only fix its name. Each `pos` is declared inside its own branch block. Reusing `girl` in the level 1 and level 3 drop-offs and in the boat branch therefore causes no scope clash, just as `pos` did not.

Serialization is the main hazard with a rename in Unity. `fv` is a private field with no serialization attribute, so renaming it should not drop any inspector value. The locals are not serialized at all. The other renames in this sweep probably share that property: `at` in the levels manager, `num` in the typewriter and `perx` in the loader are non-public fields. I still need a quick look to confirm none of them is marked serialized. `showCurrentHealth` in the enemy health script is public. Renaming its parameters to `currentHealth` and `maxHealth` only matters to callers that pass named arguments, and I need to search for those. While I'm there, I'll compute `currentHealth / maxHealth` straight into `fillAmount` instead of overwriting the first parameter. The result is the same value.

The comment above the drop-off that mentions `fv` has to follow the rename, or it will point at a name that no longer exists. I'll reword it only to use the new name and leave what it says alone. That comment describes a dependency on the pickup happening first. I'm deliberately not touching that ordering here, because this pass must not change behaviour, and mixing a fix into a rename would make both harder to review. The doc comment on `showCurrentHealth` gives its example in the old parameter names, so it needs the same update.

Beyond this file, the same cleanup applies to the other scripts. In the enemy AI, the waypoint distance becomes `distance`, and the one-unit threshold and the debug log stay as they are. In the levels manager, `at` becomes `compassTarget` in every level case. In the typewriter, `num` becomes `levelIndex`, still computed as `levelno` minus one. In the loader, `perx` becomes `percent`, and the checks at 60 and 100 and the divide by 100 stay unchanged. Any further files in the sweep need the same scrutiny for serialized or public names.

There is no new behaviour to test, so verification means confirming nothing moved. The project must compile with no leftover references to the old names. After that, a playthrough should confirm the following. The girl still lands at height -36 after the level 1 and level 3 drop-offs. Both victims still ride the boat at `boatfvp` and `boatsvp`. The fire victim still snaps to the shoulder offset after the pickup and is released at the pick point. Enemy health bars still show the correct fraction. The loading bar still hands off at 60 and stops at 100.